When I edit an existing vacation date in the vacation plan window and save, then change the date again and save a second time in the same window, the second save does not move the date I just saved. It should, so the database matches what I see without reopening the window.

In edit mode the window holds the date being edited in _originalDate. On save it calls DatabaseService.UpdateVacationDate(_employee.Id, _originalDate.Value, date), checks with VacationDateExists that the new date is in the database, and then sets SelectedVacationDate, SelectedVacationDates and SavedToDatabase. But _originalDate is readonly and never changes. So a second save in the same window still tells the update to move the old date, which no longer exists after the first save. At best nothing happens; the row the user just saved stays where it was.

The fix is to drop readonly and set _originalDate to the new date right after the existence check passes. I don't want to close the window after the first save or block later saves; keeping the edit target in sync is the smallest change. The update stays at the point where the database is known to hold the date, so a failed save leaves the old target in place. I still need to check whether other code reads _originalDate, such as labels or duplicate checks, and expects the value from when the window opened. A test should save twice in one window and assert that only the second date remains.